The link-factory tests only cover a URL that carries a language id. They say nothing about URLs with no language, or with a site code the partner table doesn't know. We want tests that pin down that such URLs keep their raw form as the database URL, so that this fallback can't regress unnoticed.

Right now the test builds a link with AdminLinkFactory().GetLinkFromUrl from "story.aspx?langueid=3&storyid=12&foo=bar" and checks that DatabaseUrl comes back unchanged. Two fallback inputs are untested. One is a URL with no langueid. The other is a URL with a site value ("zz") that is probably not in the partner table. From the intent, I expect the factory to give up on resolution in both cases and keep the query string as written. I still need to confirm that in the factory code before I depend on it.

I'm adding two assertions to the existing test rather than writing new facts. They exercise the same method, and a short comment explains the two cases. The assertions should check exact strings, parameter order included: "story.aspx?storyid=12" and "story.aspx?langueid=3&site=zz&storyid=12". That way any reordering or dropping of parameters fails the test. If the factory throws on an unknown site instead of falling back, that is a real bug to fix, not something the test should work around.